The window-pane test opens the pane by clicking a selection box with the id "pane0", but a window display with no shape has no pane box to aim at, so the test no longer matches how the display behaves. It should open pane 0 the way a player really would, and the helper's doc comment should list the box ids that actually exist.

Right now `WindowPaneOpensAndClosesItselfAgain` calls `Click(h, "pane0")`. That helper searches the server block entity's `GetSelectionBoxes()` for a `CuboidfWithId` whose Id is "pane0" and clicks that box's index. With no shape there is probably no box with that id, so `FindIndex` returns -1 and the click no longer points at a real pane box. The intended behaviour is that a plain use on a shapeless window display acts on pane 0. So I'll send `use` with the block coordinates through `h.Execute` and no box index, and add a short comment saying why. I'd rather not add a fake pane box just so the old test passes, because the test should check what a player actually gets.

The rest of the test stays as it is. It checks that `paneStates[0]` becomes true, that `look` reports `universaldisplaylib:windowdisplay-open`, and that the pane closes itself after the 60-tick wait. The `Click` doc comment still lists "pane0" as an example id. I'll replace that with "p-0-8-8" next to the cell id "0-8-8", so the comment only names forms that might exist. Whether "p-0-8-8" is the real pane-box id format needs a check against the display code.